The iText7 signing routine and the callers that wrap it use local variable names that hide what the variables hold. The stream used to read the target page size is called `mWriterStream`, although nothing is written to it. The signed PDF bytes are called `tmparr`. The failure message returned from `sign`/`signEx` lands in `titlestr`. This makes the signing path harder to read and maintain. The variables should carry names that say what they contain. Behaviour, logging output and results must stay exactly as they are.

In the signing method, a `MemoryStream` over `signFile` is wrapped in a second `PdfReader` and a `PdfDocument`. Its only use is to call `GetPage(SaveValue.pageNum).GetPageSize()` and take the page rectangle. The name `mWriterStream` suggests it feeds a writer, which it does not. I'll call it `pageSizeStream`. After `SignExternalContainer`, the bytes from `signedPdfStream.ToArray()` are logged by length, copied into `SaveValue.outFileStream`, and written to `outFilePath`. `tmparr` says none of that, so `signedPdf` is clearer.

In the calling code, each `sign`/`signEx` call passes an `out` string that is only appended to "签名失败:" when the call fails. It is a result or error message, not a title. I'll rename it to `resMsg` at every call site: `sign` with raw bytes, `sign` with base64-decoded data, and the `signEx` overloads, with and without `type`.

I'm renaming on purpose and not restructuring. The code hints at cleanups such as disposing the extra reader and streams, or dropping the 128-byte padding on `outFileStream`. Those would change behaviour, so they belong in a separate change. Every rename is local, so no signatures change. Whatever the `out` parameter is called in the `sign`/`signEx` declarations can stay as it is. I still need to check that no other reference to the old names is missed in either method body. Existing signing tests should pass unchanged. Useful checks are that a signed output keeps the same length plus padding, and that a failure message still reaches `msg`.